The rule-checking code carries casts that add nothing. The parameter lookup by name casts an element back to its base group type just to read its name, and the shell-provider call wraps the provider in two casts to what is probably the same interface. The logic should stay exactly as it is, with the noise gone, so the code is easier to read and redundant-cast warnings stop.

In the parameter lookup, the sequence is filtered with OfType<DevPrmInfo>, and the predicate then casts each item to DevPrmsGroupInfo before reading name. The Concat<DevPrmsGroupInfo> call implies DevPrmInfo derives from DevPrmsGroupInfo, so x.name should reach the same member without the cast. One thing could break that: if DevPrmInfo hides name with its own member, the cast picks the base one and removing it would change which value is compared with curCalcIndex. I need to check the class before dropping the cast.

The GetReportInfo call casts _devModule.shellProvider to GarraTix.UI.IZennoDor and then to IZennoDor. That bare name probably resolves to the same interface through a using directive, which makes the outer cast a no-op. I keep the fully qualified cast so the target stays unambiguous and drop the outer one, after confirming there is no second IZennoDor type in scope that would make the outer cast do real work. The schedule drawing code is getting the same cleanup on its DrawString float casts, which only compiles if those operands already convert implicitly to float. No test should see a difference: the same DevPrmInfo should be found for a given curCalcIndex, and GetReportInfo should get the same arguments. A clean build with no new warnings is the main check.